The guild settings window test checks that picking a second emblem or flag and pressing the change button sends the right value, but nothing checks what happens if the player taps that button again before the server answers. Repeated taps could send duplicate change requests. The join-limit arrow is not exercised at all. I want the test to pin down that each change button sends its request only once while an answer is pending, and that the join-limit arrow sends a request and can send a fresh one once the server has replied, so a regression in either shows up.

Today the settings part of the test opens the emblem picker, checks that the picker is active and that no blank template is shown, selects the second entry, presses btnChanged, and asserts that the last OBLANOR_014_020_ReqChangeGuildIcon carries icon 2. Then it feeds back ZALSALIO_014_020_RetChangeGuildIcon. The flag picker follows the same pattern with OBLANOR_014_021_ReqChangeGuildNational. The check only looks at the value of the last message. A second press that sent an identical duplicate would pass unnoticed, and btnNextLimit is never clicked.

To tell "sent once" from "sent twice with the same content", comparing values is not enough. MatchTests.lastSent hands back the message object itself, so I can keep the reference from the first press, press btnChanged again before delivering the server's answer, and assert with Assert.Same that lastSent still returns that exact instance. Each send probably builds a new request object, so a duplicate would show up as a different reference. I prefer this to adding a send counter to the test helpers because it needs no new infrastructure and reads directly in the test. I still need to confirm that lastSent returns the newest message instance of that type, not a copy, or identity means nothing.

The join-limit arrow needs the opposite check. The guard must release once the answer arrives, otherwise the arrow would stop working after one use. So I click btnNextLimit, capture the OBLANOR_014_023_ReqChangeGuildJoinLimit, deliver ZALSALIO_014_023_RetChangeGuildJoinLimit and assert that receive accepts it, then click again and assert with Assert.NotSame that a new request went out. I place this after the join-condition loop and before the emblem section, so the window is in a settled state with no request pending. I also need to check what lastSent does if no message of that type has been sent yet. If the first click silently sent nothing, the capture could fail or return something stale, and I want that to surface as a failure.

Ordering is the edge that matters. For the emblem and flag, the second tap must happen before receive, or the test would only show that a second request is allowed after the answer. For the limit, the receive must come between the two clicks. After each second-tap check I keep the existing receive of the answer, so the window is back to idle before the close button is pressed. The closing assertions, that the settings window hides and the guild info window shows, stay as they are.

The comment above the emblem and flag section should now say that the change is sent once however often the button is tapped before the answer. The limit block gets its own short comment. No production code should need to change for this. If the new assertions fail, that exposes a real missing guard in the window, which would then have to be fixed there instead of loosening the test.